Logging in currently saves the user's password into PlayerPrefs, so it persists on the device across app restarts. The password should stay available only for re-logins during the current session and should never be written to PlayerPrefs.

Right now `getPassword` and `setPassword` in `GameUserData` go straight to PlayerPrefs under the "Password" key. They work the same way as the user name, login type and social fields, so whatever `setPassword` receives outlives the process. Re-logins within a session are the only reason anything reads it back. So I can keep the same two accessors and their signatures and back them with a private static string that starts as `string.Empty`. That way no caller has to change. The empty default also matches what `PlayerPrefs.GetString` returned when the key was missing.

One consequence is that after a restart `getPassword` returns empty until the user types the password again. I still need to check whether any startup auto-login flow depends on a stored password. A value saved by earlier builds may also still be sitting under "Password", and that needs a look. The test should check that after a full login `PlayerPrefs.HasKey("Password")` is false, while the user ID and token checks still pass.